Reading a saved payment transaction fails when LogoGoVersiyon is set to the old version. That version's table has no CLDIFFINV or LINEEXP columns, so the reader throws. Installations on the old version need to load these records normally, just as the new version already does.

Right now the loader copies every column into LogoPayTrans, including CLDIFFINV and LINEEXP, whatever QnSy.PropX.LogoGoVersiyon says. The existing comment already warns that the table must have both columns or the reader throws. For the old version it doesn't, so asking the reader for those names fails on that row. SaveInfo writes these two fields only under "Yeni", so reading them should follow the same rule. I'll put the two reads inside a check for LogoGoVersiyon == "Yeni" and leave the other fields unchanged. I could probe the reader's schema for each column name instead, but keying on the same flag keeps reading and writing in step and makes the reason clear. I'll also rewrite the comment to say this.

On the old version, CLDIFFINV and LINEEXP stay at whatever default LogoPayTrans gives them. Callers should probably be checked in case they assume a non-null string. The reader-closing logic below is unchanged. A test should load a record with LogoGoVersiyon set to something other than "Yeni" against a table missing both columns and expect no exception. Under "Yeni", both values should round-trip.